The GattLocalCharacteristicResult projection, and several other GenericAttributeProfile types, apply a ComWrappers marshaller attribute that the project does not appear to define, so the build breaks. Every such reference should resolve and compile, written the same way across these projected classes.

The GattLocalCharacteristicResult class applies the marshaller attribute by its full name, GattLocalCharacteristicResultComWrappersMarshallerAttribute, in the ABI namespace. Nothing appears to declare that type. Neighbouring types such as GattReadRequest, GattDescriptorsResult and GattLocalCharacteristicParameters have the same gap. So the attribute classes have to exist as sealed subclasses of WindowsRuntimeComWrappersMarshallerAttribute, following the form of their neighbours. Alongside them, I want the usages written one way. I'll use the short form, GattLocalCharacteristicResultComWrappersMarshaller, which C# resolves to the Attribute-suffixed class.

The risk with the short form is a clash. If the ABI namespace also holds a type named exactly ...ComWrappersMarshaller, C# prefers whichever candidate derives from Attribute. It only reports an ambiguity if both do. The ABI namespace already has plain marshaller classes such as GattLocalServiceMarshaller, so that naming still needs checking. A test should compile the project and check by reflection that GattLocalCharacteristicResult carries an instance of GattLocalCharacteristicResultComWrappersMarshallerAttribute.